Across several files the code is cluttered with casts that do nothing, such as casting a status wrapper to IDisposable before Dispose, or casting literals and string returns to types they already have. This makes the code harder to read. It should read plainly and behave exactly as it does now.

In this file, three finally blocks release CFWRP_AR_Status objects (wrpStatus and wrpStatus2) by casting them to IDisposable and then calling Dispose. The cast is probably redundant, because calling Dispose directly is the natural form when the type exposes a public Dispose. The catch is explicit interface implementation. If CFWRP_AR_Status implements IDisposable.Dispose explicitly, the cast is what makes the call compile. So I still need to look at that wrapper class before dropping the cast. The same care applies to the MuiString-like ms objects elsewhere. If Dispose is public, behaviour stays the same and only noise goes away.

The same cleanup runs through the other files. It covers int literals cast to int, string returns cast to string, and (string)null passed to CompareTo. That last one needs a check for overload ambiguity, because string.CompareTo has both object and string overloads. Plain null may resolve to the string overload, which should behave the same, but I want to confirm it still compiles and compares the same way. For the (long) cast on GetLinkSpeedEx and the (int) cast on diag.Diag, I should confirm the return types really are long and int. Otherwise the narrowing has to stay. A build with no new warnings plus the existing diagnostics runs should be enough to pin this down.